Every header label and system line in the chat panel creates its own small Font, and those fonts are never disposed. A long chat therefore keeps piling up GDI font handles, and they stay allocated even after the panel is disposed. Each message should reuse shared fonts that are released together with the panel. The text should look exactly the same as it does now.

Right now the method that builds a system line sets the label's Font to a new 7.5-point italic Font from the control's own font family. The sender/time header label likewise gets a new regular 7.5-point Font each time. A WinForms Label does not take ownership of a Font assigned to it, so disposing the label does not free these fonts. Each message therefore leaks a GDI font object until the finalizer runs, if it runs at all. The two configurations never vary: same family, same size, and only italic versus regular. So I'll build one regular and one italic font in the constructor, right after BackColor is set, and store them in readonly fields. The message builders will then assign those shared instances.

Ownership then sits with ChatPanel. Its existing Dispose override already disposes _typingTimer under the disposing branch, and I'll dispose both fonts there too. One edge case: the fonts are built from Font.FontFamily as it is at construction. If the panel's Font changes later, new lines won't follow it. That matches the family-only behaviour closely enough for now. A test could build a panel, add many system and chat messages, and assert that all header labels share one Font instance. After Dispose, reading a property of that font should fail.